Scheduled sleep never happens for overnight schedules. The sign only sleeps when the sleep time is earlier in the day than the wake time. Schedules like the defaults, sleep at 12:00 and wake at 06:00, or an evening sleep with a morning wake, cross midnight, so the sign stays on around the clock. Sleep and wake should follow the configured window even when it crosses midnight, and same-day schedules should keep working as they do now.

In the per-minute power tick, sleep is entered only when the current time is at or after the sleep time and also at or before the wake time. Wake is entered whenever the current time is past the wake time. Both checks assume the sleep time comes before the wake time in the same day. When the sleep time is later than the wake time, the sleep window is empty, and the existing comment says as much about the defaults. The cause is that the code compares times of day linearly and never treats the window as wrapping past midnight.

I'm keeping the existing comparisons and adding a branch for the case where sleep is later than wake. In that case, sleep applies when now is at or after the sleep time, or at or before the wake time. Wake applies only when now is past the wake time and still before the sleep time. The alternative is to normalise times to minutes and compute a modular window, but that would restructure code that is otherwise fine. When sleep is at or before wake, the new terms fall away, so same-day schedules, including sleep equal to wake, evaluate exactly as they do today. For the wrapping case, the boundaries should not overlap. At exactly the wake time, it still sleeps, because the test is inclusive. At exactly the sleep time, it sleeps and does not wake, because wake needs now strictly before sleep. The comments describing the empty default window need rewriting.

The tests should set an evening-style schedule with sleep after wake, where now falls after the sleep time. They should assert that ticking reaches SleepScheduler. Then they should move the sleep time ahead of now while keeping wake just behind it, and assert WakeScheduler. The existing same-day cases must keep passing.